Arrows drawn with the Against direction have a wrongly sized head whenever the head length and tail length differ: the head segment ends up as long as the tail. Against arrows should keep the configured head length, just like Along arrows.

The point list starts at a base point, then adds a point one TailLength along alignmentVector, then another one HeadLength further on. For Against, the code reverses that list so the tip lands on the base point, where the tail would normally start. The widths are still applied in vertex order, so the last segment is treated as the head. After the reversal, though, the middle vertex is still TailLength from the base point. The head therefore spans TailLength and the tail spans HeadLength. That is only correct when the two lengths are equal.

Recomputing the tail end in a different way would make the Along and Against branches diverge more. So I keep the reversal and only reposition hPnts[1] to hPnts[2] plus HeadLength along alignmentVector. That point lies between the tip and the far end, so the overall length stays TailLength plus HeadLength and the tip does not move. When the two lengths are equal, the result is the same as today. A test should build an Against arrow with unequal lengths and check three things: the tip sits at the location, the last segment measures HeadLength, and the first segment measures TailLength.